When one editor is bound to more than one view-model property, the error indicator shows only the result for whichever binding is processed last. A real validation error can be hidden or cleared by another property that is valid. The editor should instead show an error whenever any of its bound properties has one.

Today `Refresh` walks every (control, propertyName) pair returned by `GetBoundControls(_container)` and calls `SetError` once per pair. A control that appears in several pairs is overwritten each time, so the last property processed wins. If that property has no error, an empty string clears the indicator that an earlier property had set. This becomes more likely as the manager is registered on further detail views, such as the device and layout-template views. I'll group the pairs by control and call `SetError` once per control. It gets the first non-empty error from `GetError` across that control's properties, or an empty string if none has one.

Merging all the messages together is an alternative, but it would change the text users see. Picking the first error keeps single-binding controls behaving exactly as before. The "first" error follows the order `GetBoundControls` yields, so a test should cover three things: a control bound to a valid property and an invalid one shows the error in either binding order; a control with two invalid properties shows the error from the binding yielded first; and a control with only valid properties gets cleared.